The batch StoreAsync and RetrieveAsync methods in this converter each contain a full copy of the same loop. Both return the caller's own collection when no payload needs handling. Otherwise both build a new list, await each payload in order and return that list. The only differences are which payloads qualify and what happens to each one. That duplication invites drift, for example a future fix to ordering or the no-op path landing in only one method. I want a single shared implementation with identical observable behaviour for both.

Today StoreAsync checks whether any payload satisfies Qualifies and, if none does, returns the original payloads instance unchanged. Otherwise it allocates a List sized to payloads.Count and awaits StoreOneAsync for every payload sequentially with ConfigureAwait(false), including those that don't qualify, since StoreOneAsync probably passes those through itself. RetrieveAsync does exactly the same with ExternalStorageReferences.IsPlainReference and RetrieveOneAsync. The two bodies are line-for-line twins apart from the predicate and the per-item call.

I'll pull the shared shape into a private static async helper, EachAsync. It takes the collection, a Func<Payload, bool> predicate and a Func<Payload, Task<Payload>> transform. The two public methods then stop being async and become expression-bodied, returning the helper's task directly. The lambdas capture target, metrics and cancellationToken, which keeps the helper free of any operation-specific parameters. I considered something more general, such as a generic element type or running the transforms in parallel with Task.WhenAll. But sequential order and the one-at-a-time awaiting are current behaviour, and the metrics builder may not tolerate concurrent use. So the helper stays a straight sequential loop.

Edge cases to keep intact: an empty collection, or one with no qualifying items, must come back as the very same reference, not a copy. Output order and count must match the input. Non-qualifying items still pass through the transform once any item qualifies. Exceptions thrown synchronously by StoreOneAsync or RetrieveOneAsync still surface through the returned task, because the helper is async. Tests should pin reference equality on the no-op path, order preservation on mixed inputs, and that each transform runs exactly once per payload.